The return and refund flows in this business-logic file no longer match the methods they call. Four places open the cash drawer, print the normal receipt and print TD receipts, and they pass the shared error-message variable in a form the methods do not accept. The project will not build until they do. Returns must still behave exactly as now: the drawer opens when asked, a drawer failure is logged without failing the return, and the Yizhang, package, group-buy and TD receipt paths print as before. The goal is a clean build with no change in what a cashier sees.

Four return-style flows in this file end the same way. When the drawer flag is set, they call Cashbox.Open and log a pos_log entry with the error text if it fails. They then print either through bizSale.PrintData (Yizhang trade with the name-only-row setting) or through bizSale.PrintDataBak, passing package rows, group-buy rows, listdetail or null as the print-row list. After that, if TD printing applies, they loop over tdBiz.TDPrintData TDPrintNum times, first forcing that count to 1 if it is not positive. Every one of these calls hands over systemError with the out modifier.

The problem is that modifier. The declarations I'm matching take the error string by ref, and the BizSale printing code is being filled in alongside this work. A call that passes the argument with out doesn't bind to a ref parameter, so each of these call sites stops compiling. I'll recheck each declaration, Cashbox.Open, PrintData, PrintDataBak and TDPrintData, before relying on that, since all four must agree.

The code leaves two other fixes open. I could change those methods back to out, but they probably have other callers written with ref, and switching them would spread into unrelated files. I could also add out-style overloads, but that means two entry points per print method that must stay in step. Changing only these call sites is the smallest fix, and the arguments and the order of calls stay the same.

ref brings one real difference: the variable must be definitely assigned before the call. In each of the four methods I need to confirm that systemError is declared with an initial value and not just declared, or the compiler will reject the call for a new reason. A behavioural point follows from this. With out, each callee had to overwrite the message. With ref, a callee that succeeds may leave whatever text is already there. The same systemError runs through the drawer call, the receipt call and every TD iteration, so text from a failed drawer open can still be present during printing. Only the drawer branch reads systemError in the code around these calls, and it logs right after Cashbox.Open. I'll still check whether anything later in these methods shows or logs systemError after printing, because stale text there would be misleading.

Nothing else in these flows needs to change. The checks that choose between PrintData and PrintDataBak stay as they are, and so do the TuanGou_TaoCan split, the invoice barcode and QR text, retDiscountAmt, and the TD loop with its count default. blnPrint is still overwritten by each TD iteration, just as before. Any other file that calls these methods with out needs the same correction, so I'll search the solution for out systemError passed to them.

For verification, the first check is that the solution builds. Beyond that, a test should cover a return where the drawer fails: the return still completes and the log entry carries the drawer's message. It should also run each print branch once, meaning the Yizhang name-only path, PrintDataBak with package rows, the group-buy path and the null-rows path, plus TD printing with TDPrintNum set to zero. That last case confirms the default of 1 still gives exactly one TD print.